The Code 16K encoder in this barcode class accumulates its two weighted check sums and the current symbol value in local variables with opaque names (zhyi, zh05). Anyone reviewing or debugging the check-digit logic has to work out what each one holds. The explanatory comments even refer to "zhyi" by name, which makes them hard to follow. The locals should have names that say what they are, and the comments should match. The encoded output must stay exactly the same, because any change to the check digits would produce unreadable barcodes.

The encoding method walks the text and emits one pattern per symbol. Two running totals are kept along the way. checkSum1 gets each value times the current weight, row. The second total, currently zhyi, gets the value times row + 1. The per-symbol value is held in zh05. Mode 0 and mode 1 look it up with IndexOf4 in _code0Set or _code1Set. The numeric path looks it up in _code2Set, and the odd-digit case forces it to 100. Inside the loop and after it, the row-filler branches add 103 into both sums. The mode contribution cs1 goes into checkSum1 once and into zhyi twice. Then cs2 is taken as zhyi % 107 and emitted as the first check digit.

Nothing here is broken. The problem is readability. zhyi sits right next to checkSum1 and plays the same role with a shifted weight, but its name says nothing about that. zh05 is just the symbol value being encoded and weighted. The existing comment, which explains that the fifth data value weighs 6 in one sum and 7 in the other, has to name zhyi to make its point. That makes an already fiddly weighting scheme harder to check against the Code 16K rules.

I'm renaming zhyi to checkSum2 so it pairs visibly with checkSum1. I'm renaming zh05 to value. I'm updating the comment in the mode 0/1 branch so it talks about checkSum2. I considered names tied to which check digit each sum feeds, since the sum I'm calling checkSum2 is the one reduced into the first check digit. But checkSum1 already exists, and its name isn't being revisited now. Matching that convention keeps the two sums obviously parallel, and the "First Check Digit" comment beside the modulo still makes the mapping clear. zh01, the value computed in the numeric branch's else path, could get the same treatment. It is scoped to that branch, though, and I'll keep it as is to keep this change tight. The string table lookups passed to AddPattern stay untouched.

Every use has to move together: the declaration, the mode 0/1 branch, both branches of the code 2 path, the zh01 accumulation, the two places that add 103 for filler rows, the cs1 doubling, and the modulo that produces cs2. A missed reference would fail to compile, so nothing can slip through silently. I need to take care that value doesn't shadow or collide with anything in the method or class scope. It's a local int declared at method level, and I should confirm no inner block declares another variable called value. The arithmetic is unchanged: same operands, same weights (row and row + 1), same constants 100, 103 and 107. The _selshft flag and the i adjustment in the odd-digit path also remain as they are.

The edge cases worth checking are the ones that touch the sums outside the main lookup. The odd trailing digit substitutes 100 and sets _selshft. Filler rows add 103. The mode character is added at weights 1 and 2. In each of these I'm only swapping the identifier, so the totals feeding cs2 and the later second check digit stay the same.

For tests, I'd pin the full emitted pattern sequence, including both check digits, for a few representative inputs. These should cover mode 0 text, mode 1 text, an even-length numeric string, an odd-length numeric string that triggers the 100 substitution, and input long enough to need filler rows. Comparing against the output produced before the rename would show the refactor is behaviour-preserving.